The alliance tests do not yet show that the alliance leader can change the alliance flag from the alliance info screen. We need an end-to-end check of the whole path. The leader opens the flag from the info dialog, picks a new emblem in the flag creator and confirms. The new emblem should then appear locally and on the server, while the parts of the flag that were not touched stay as they were.

The test class already drives alliance dialogs through UICamera clicks and small helpers like Found, Shown, Wait and EngineLoop.RunUntil, and it checks server state through game.Server. Nothing yet covers editing the flag, so I'm adding one test in the same style. It sets a known starting flag on alliance.Info.Flag: red background, blue foreground and a lion emblem. It opens AllianceInfoDialog for "Heralds" and clicks InfoPanel/Flag, then waits for FlagCreatorDialog. The palette items probably load asynchronously, so I wait until Image/Grid holds a FlagPaletteItem with id "emblem-tower" rather than looking it up right away. The test clicks that item's Button and then Confirm.

The assertions have to pin down the whole round trip, not just the UI. First I wait, with a 15 timeout, until the server has handled a request carrying setAllianceFlag. Then I check that the client's alliance.Info.Flag.emblem_id changed. Finally I ask the server independently with a findAlliance search as "herald". That checks the stored flag has the new emblem and that background_id is still "flag-red". This edge case matters because changing one part must not reset or drop the others. The paths InfoPanel/Flag, Image/Grid and Confirm are assumptions about the prefab layout and still need checking against the real hierarchy.